Every WinForms grid screen turns the view model's WPF brush colours into System.Drawing colours by calling ToDrawingColor as an extension method on the colour. Resolving that call depends on which extension is in scope in each file, which is fragile. We want every call site to reach the one shared colour helper in the Utility namespace by an explicit, unambiguous call. The colours shown must not change: read-only, editable, finish/spec, unit, Landania, internal/external and move-line backgrounds and foregrounds must look exactly as they do today.

Right now this form colours its MultiRow cells by reading a brush from the view model, such as ReadOnlyCellBackground, EditableCellBackground, ShiageKikakuCellBackground or TaniCellBackground. It takes that brush's Color and calls ToDrawingColor on it in extension-method form. That happens in three places in this file. The first is the bottom-row loop, before rows.ReadOnly is set. The second is the per-row branch that gives the row the editable background and then overrides cells 1 to 10, 13, 15 and 17. The third is the loop that keeps only cell 8, and cell 9 when AllowEditKikakuGedan is true, with the finish/spec colour and makes the rest read-only. The other grid forms follow the same pattern, and so do the cell-type colour switch and the move-line styling.

The need is about how the call is resolved, not about what it does. Written as an extension, each call binds to whatever static ToDrawingColor is visible through that file's using directives. If a second extension with the same name and parameter type becomes visible, or the helper stops being an extension, every one of these lines fails to compile or binds to the wrong thing. Naming the helper's owning class at the call site makes the binding explicit and the same in every form.

I could keep the extension syntax and tidy the usings in each file. But that leaves the binding dependent on each file's imports, and it breaks again the next time an import is added. Naming ColorUtility.ToDrawingColor directly is a mechanical change with the same meaning. The argument is the same Color value, and the helper is the same one the extension syntax probably reached. So I am not touching the colour logic, the AllowEditShiageGedan and AllowEditKikakuGedan branches, or any ReadOnly assignment. In this file I use the short ColorUtility name, so I need to check that the Utility namespace is imported here or resolves from the enclosing namespace. In the form that sets Style.DisabledBackColor for vmTateguLandania, I write the fully qualified K_FN_CLIENT.Utility.ColorUtility. That file probably lacks the import or has a competing name, and it still needs a look.

On edge cases: when a brush is null, reading .Color still throws, exactly as it does now. Only the ShiageKubunCellBackground path guards for null, and it falls back to the read-only colour, and I keep that guard as it is. Colour is a value type, so passing it as an argument instead of as the receiver copies the same value. Evaluation order within each statement is unchanged, because the brush is still read once per call.

Further files change too. Any remaining extension-style call to ToDrawingColor anywhere in the solution has to move over as well, or the build breaks if the helper loses its extension form. I'll search the whole project for ".ToDrawingColor(" rather than rely on the forms I remember. Designer files and other utility classes matter most, because they are easy to miss in that search.

A test should pin down that the helper gives a System.Drawing colour with the same A, R, G and B values as the WPF colour passed in, including alpha and fully transparent values. Beyond that, a check on this form should confirm a few things. Cells 1 to 5 and 13, 15 and 17 get the read-only colour, 6 and 8 get the finish/spec colour, and 10 gets the unit colour. Cells 7 and 9 switch colour, and become read-only, according to the two flags.